A diagnostic report built without some sections, for example early in a run or when a probe fails, should still have a clear, agreed meaning for each missing section. Today each default is written as a bare `new()` in the report type, so what an empty Bridge, Editor, Analysis or Computer section holds is not stated alongside the snapshot type itself. Readers of saved reports also cannot tell which report layout they have. We want one defined empty value per section, and a layout version that changes only when fields are renamed or removed.

Today DiagnosticReport gives every section property (Bridge, Editor, Analysis, NativeOutput, WindowDiscovery, Computer, Performance, Session) a `new()` default. The snapshot records are positional, so the meaning of "no data yet" is implicit rather than stated next to each type. I want each snapshot record to own a static readonly Empty, and DiagnosticReport to point at those. For example, the empty editor is in the Waiting stage, the empty bridge is Connected with OverlayStage.None, the empty analysis is Horizontal, WindowFrameMethod.None, "NotAttempted", and the empty native output keeps its "NativeNamedPipeBGRA" pipe name with no last frame age. Putting the value on the record keeps the meaning in one place, so any caller that needs a blank section can use the same instance instead of spelling out a constructor call.

Sharing one static instance is fine because these are immutable records. A `with` expression copies rather than mutates, and the list fields are empty collections. SessionLogSnapshot needs its own Empty too. I should check that it gets one alongside the others, since every section property will reference it. The using directives for the Chromium, Lyrics, Session and Telemetry namespaces look unnecessary once the report refers to these types. I should check that every type still resolves from QuaveRel.Core before I drop them.

I also add a schema version constant, starting at 1. The rule is that it changes only on renames or removals, so adding a field never breaks an older reader. Tests should check that a default DiagnosticReport has each section reference-equal to its Empty. They should also check that serializing a default report and reading it back gives equal sections, and that the current version is 1.